When an asynchronous RasDial attempt reports a failure through its progress notifications, the failed dial stays open and is never hung up. The connection handle and modem are probably left tied up, and later dial attempts can run into trouble. A dial that reports an error should be torn down cleanly.

Right now m_MsgWnd_OnWndMsg handles RasDial progress messages. When the state is Disconnected, it clears the handle and calls SetIsBusyStatus(false). Every state is then forwarded to RasStatusChangedEvent, and m_isConnected is set to false. Any other state that arrives with a nonzero error falls through with no cleanup at all, so the RAS connection opened by RasDial stays allocated even though the dial has failed. The RAS rules say a failed RasDial still has to be released with RasHangUp, which is why this matters.

I'll add an else branch on error != 0 that calls HangUp(). Disconnected stays on its own path, because there the handle is already cleared and hanging up a dead connection is exactly what that branch avoids. HangUp probably resets the handle and busy status itself, but I still need to check that it does, and that it is safe to call from inside this message handler. I'll also update the summary comment. A test should dial a number that fails, then confirm the handle is released and that a second dial works.